The unit tests do not cover donating to another player's exchange request. A player should be able to open the exchange, see a friend's request for an item they hold, and donate it. The item must leave their inventory, and the requester must get a present. Without a test, this social flow can break without anyone noticing.

Today the unit suite covers login rewards and similar flows, but nothing runs a donation through ExchangeState. To test it, I create Alice with NewPlayer and set her exchangeRequest on the server under a lock on m_start.m_server.users. The request asks for itemId 1, which the summary calls wood. Then I log in Bob with Relogin and add one of item 1 to his items list in the record. I call GameUI.Instance.ShowExchange() and tap Alice's row's m_OnDonate after a short wait. The social panel probably loads "Panels/SocialPanel" and spawns the "Effects/ef_social_donate" effect, so the player-side harness has to register those prefabs. The donate effect's goal marker and the reward marker need TransformMarker parts, or the state will probably fail to find them.

The test should check two things. First, Bob's count of ItemDef 1 drops to 0. Second, Alice's presents reach exactly one within the RunUntil limit. Checking the server-side present, and not only the client inventory, confirms the donation actually reached the requester. The failure message includes Scenes.CurrentMainState() so a stalled flow is easy to diagnose.